Tests that touch saved state can see data left on disk by earlier tests, because only some tests point the persistent data path at a fresh location, and each does it by hand. Every scene test should start with no saved state, so results don't depend on test order.

Right now the SceneTest constructor only calls Host.Reset(), which clears the scene and the clock. It leaves Application.persistentDataPath alone. StateTests sets it to a new temp directory in its own constructor. In MenuTests, only the shop test does the same, inline. Any other test that saves or loads through EstadoJuego probably shares whatever path was set last. Tests run one at a time, so that path and its files can carry over into the next test.

I'll move the temp-directory assignment into the SceneTest constructor, right after Host.Reset(), and update the summary so it promises no saved state. Then the per-class constructor in StateTests and the inline line in the shop test are redundant, and so are their System.IO usings, so they go. That is better than copying the line into each test that might need it, because a test that forgets it would still leak state. The temp directories are never cleaned up, which is acceptable for tests. The existing state and shop tests should keep passing without any setup of their own.